Path-duplicate detection in the remote drive snapshot is only covered for files that really share a path. Nothing checks that files created from finished uploads, sitting in the same folder under different names, are left alone. A false positive here would mark legitimate files as duplicates, so this case needs a test.

The existing test builds a snapshot in which two files end in "x" and expects GetPathDuplicates to return the second one's Id. Files can also enter the snapshot as an ImmutableRemoteFileModel built from a FinishUploadResponseModel, where the path comes from a list of UploadFolderModel entries plus the file name. That route is untested. If the path were built wrongly, for example without the file name, two uploads in the same folder would look identical and be flagged. The test file probably needs System and the Transfer model namespace imported for Guid and the upload models.

I plan to start from RemoteDriveSnapshot.EmptyBuilder and add two uploads, "x" and "y", to FilesById. Each gets fresh Guids and a single root folder whose Id is Make.DriveId and whose Name is empty, so only the file names differ. The test then asserts that GetPathDuplicates on the immutable snapshot returns nothing.